Pond loading code asks for unit conversion through several overlapping or differently named unit indices for the same physical unit. Feet, for example, appears as LinearDimension_feet, PondElevation, Distance_Feet and Length. Loading should request each value in one consistent, plainly named unit, so conversions stay predictable and easier to maintain.

When loading a pond, this node reads the starting water-surface elevation (UserDefinedWSElevationType_InitialElevation) and converts it with UnitIndex.LinearDimension_feet. Nearby loaders ask for elevations and lengths in feet under other names: PondElevation, Distance_Feet and Length. Volumes use Volume, and average infiltration uses UnitlessCoefficient. Because the same unit goes under several names, it is hard to tell whether two reads really convert alike. That makes stray mismatches likely. I am moving all of them onto one set of indices, here UnitIndex.Feet, in step with the other loaders, instead of leaving a mix of aliases.

The risk is that the old name and UnitIndex.Feet might not resolve to the same conversion. If they differ, stored elevations would come back scaled differently. I still need to check what LinearDimension_feet mapped to and confirm nothing else references it before removing it. A test should load a pond with a user-defined starting elevation and assert that StartingWSElevation comes back in feet, matching the value the other elevation fields return.